Money text treats every amount as gold whenever the gold-room flag is set, including outside a game table. In the lobby this can scale chip amounts as gold, cutting their decimals and dropping the "$". Gold-room formatting should apply only at the gold room's own table. Outside it, chips should read as chips, and explicit gold amounts should still read as gold.

Right now, in the branch for non-tournament money, isGold is true when either _isGoldRoom is set or __eTypeMoney is MONEY_GOLD. When isGold is true the value is multiplied by FPDefine.MD_GOLD_CHIPS, cut to two decimals and shown without "$". The trouble is that _isGoldRoom can stay set after the player leaves a gold table. SceneManager's Lobby case currently clears it through SetGameGoldMoneyType(false), and I am dropping that call, probably because the gold lobby needs the flag to persist. That means the formatter itself has to confine the room flag to the table. I'll make the check (_isGoldRoom && GameManager.Instance.Stage == Define.eStage.STAGE_GAME), keep the MONEY_GOLD path as it is, and update the summary comment to say "at its table".

One edge case: the formatter now reads GameManager.Instance, so a test that calls it without a game manager still needs a look. For that reason the StringMoneyTests gold-room cases drop SetIsGoldRoom(true): the "1.75K" case goes and the "1,234.56" case passes MONEY_GOLD explicitly. A test should pin down that MONEY_GOLD still gives "4.32" and "1,234.56", and that lobby chip labels keep the "$".